The export providers refer to a failed order under several different export-action names, such as Fail, SetStatusError, ChangeState, ERROR and ToError. The action set is being unified. The Czech base provider's low-stock handling should use the single shared "order failed" action, so it keeps compiling and failing orders the same way as the other providers.

Today the Czech base provider fails the original order in two places by calling OrderHandler.PerformAction with ExportAction.Fail, ExportAction.None and the message "Nízká skladová zásoba". The first is the early exit taken when CheckStockForProduct is off or availableItems is empty. The second is the end of the split path. Other providers send the same outcome under different names, and those names are being folded into one failure action, FailedOrder, alongside renames like ToSent to ExportToDistributor. Fail will probably stop existing, so this file has to follow.

I'll switch both call sites to ExportAction.FailedOrder and keep the secondary ExportAction.None and the message unchanged. Only the action name changes. Adding an alias for Fail would keep the naming split the cleanup is meant to remove. Both sites must change together, or the build breaks on the leftover one. A test should check that the no-stock path and the post-split path both leave the original order failed, with that exact message and no follow-up action.